The SQL connection settings loaded from the XML config file cover server, credentials, application name, integrated security and timeout, but not which database engine to use. The engine setting should be read from the file too, with SQL Server assumed when it is absent, so installations on another engine can be configured.

Right now the nested settings class that XmlSerializer fills holds seven connection properties, ending with P_DBConnectionTimeOut. The load routine deserializes it into oSQLConfig and copies each one onto P_App_AppCfg inside a With block. There is nothing for the engine type, so whatever P_DBType P_App_AppCfg carries is never driven by the file. I am adding a P_DBType property of type BrisaNex.ET_AppCfg.dbType to the serialized class and copying it across alongside the others. Reusing the enum that ET_AppCfg already exposes keeps the XML value and the runtime setting in one vocabulary, with no string mapping in between.

The comment says absent elements come out as Nothing, False or 0. For an enum that means its zero value. So "SQL Server if missing" only holds if SQL Server is the zero member of dbType, and I still need to check that. If it is not, an old file without the element would silently pick some other engine. The comment's count also goes from seven to eight. A test should deserialize an XML file that has no engine element and expect SQL Server, and one with an explicit value and expect it to reach P_App_AppCfg.P_DBType.